In the point placement command, the choice between placing at grids and placing interactively compares the dialog's selected type against an enum that probably no longer fits. The build or dispatch breaks. Grid placement should still go through grid placement, and every other type should still use picking.

Today the command calls StaticHolder794.Invoke on the placement dialog to get the chosen point type. It compares that value with PlacePointType.Grid. If they match, it calls PlaceAtGrids. Otherwise it calls PlaceByPicking. The point kinds now probably live in alleBex.Core.Revit.Points.PointKind, so comparing against PlacePointType is likely a type mismatch or points at a stale enum. I want to compare against PointKind.Grid and leave the branching untouched. The rest of the method stays as it is: the comment, FontLoader2.Get on the result, and the code that moves the stored name on afterwards.

I'll use the fully qualified name instead of a using directive, so there is no clash with any PlacePointType still in scope. I still need to check that StaticHolder794 returns PointKind, and that the dialog populates PointKind. A test should confirm that choosing Grid sends the call to PlaceAtGrids and that any other kind goes to PlaceByPicking.